The shared libraries (Domain, Application, Persistence, Commercial, Updater) now live under the TALRIVO root namespace instead of DorneRa. The replay records window still imports and fully qualifies the old DorneRa namespaces for those libraries, so the desktop app no longer builds against them. The window should compile and behave as before against the renamed libraries. The desktop project's own namespaces (DorneRa.Desktop.*) keep their current names for now, so only references to the shared libraries need to follow the new root.

Right now ReplayRecordsWindow pulls in DorneRa.Domain, DorneRa.Application.Services, DorneRa.Persistence, DorneRa.Commercial and DorneRa.Updater through using directives. The Summary property on the record entry also calls DorneRa.Persistence.ReplayPreviewArchive.IsPreview with a fully qualified name, probably to avoid ambiguity. Those library namespaces have moved to TALRIVO.*, so every one of these references fails to resolve. The Desktop namespaces (Localization, Services, Views, Composition, Diagnostics, ViewModels) are not renamed, and I have to leave those usings exactly as they are.

The fix is to point the five library usings at TALRIVO and change the fully qualified ReplayPreviewArchive reference to TALRIVO.Persistence. I could drop the qualification and rely on the using directive. But the code qualifies it on purpose, and since the window's own namespace still starts with DorneRa, a partially qualified Persistence lookup could bind differently. Keeping the full TALRIVO path is the least surprising choice. Global aliases would hide the problem instead of fixing it.

The other desktop files need the same treatment: MainWindow, the main window view model and its partials, and the IB session import. Inside those files, short forms like Domain.WorkspaceLayouts also have to become TALRIVO.Domain, because Domain no longer resolves relative to the DorneRa root. The rest of the desktop project probably still needs a pass for any remaining DorneRa library references. A test is mostly the build itself. A quick check that Summary still prefixes "~" for preview archives and formats event counts and paths the same way would confirm the behavior is unchanged.